The example host falls short of how the real host behaves, and its OBJ reader loses data. export-xaml ignores the options the export plug-in saved in its profile and never saves them back. There is also no way to run a command macro as if typed at the host's command line, with later prompts answered from standard input. The OBJ reader merges corners that share a vertex but have different normals, and it cuts object names at the first space. Running python-run with no argument crashes instead of printing usage. Wanted: `command <macro…>` plus these fixes.

The dispatcher sends each subcommand to its handler. python-run passes rest[0] without checking, so an empty argument list throws instead of reaching the usage message at the end of the switch. I want python-run, and the new command subcommand, to return only when rest has something in it, and otherwise break so they fall through to the usage line and return code 2. That is better than a separate error message for each case.

export-xaml loads the export plug-in and calls OnLoadPlugIn, and that is all it does. The real host also has the plug-in read its profile when it loads and write it back when it is done. Without that, any option set through the "-_Export" script line is lost after one run, and a saved option never affects the next export. The tests already check this behaviour by loading a plug-in through LoadProfile("export_xaml", …). So I will put load, OnLoadPlugIn and LoadProfile under the plug-in's own name into one helper, and add a matching save helper that calls SaveProfile. ExportXaml uses both, and the command line path can use them too without repeating the steps.

The new command subcommand brings up the main window and loads the export plug-in the way the host does. It also loads the IronPython plug-in so that its commands get registered. Then it runs the macro with RunScript. Any word that contains a space is wrapped in quotes so it stays a single token. A command that prompts would block waiting for input, so a background thread reads standard input line by line and sends each line with SendKeystrokes. When the input ends, the thread sends _Cancel so a waiting prompt is closed rather than left hanging. Making it a background thread means it cannot keep the process alive once RunScript returns. Afterwards I print LastCommandResult, or "not run" if RunScript fails, save the export profile, and turn whether RunScript succeeded into the exit code.

The plug-in loader also creates every type that derives from RMA.Rhino.MRhinoTestCommand, so that test commands get registered. The test that ran TestCrashExportXAML is being dropped. That test command is probably going away, so only Rhino.Commands.Command types need to be created. Whether any other code still refers to MRhinoTestCommand needs a look.

In ReadObj, the corner map is keyed only by the OBJ vertex index. A vertex used with two different normals, for example at a hard edge, becomes one mesh vertex that keeps whichever normal it saw first. The fix is to key the map by the vertex index and normal index together, written as a string such as "v/n", with an empty normal part when the corner has no normal. With that key, corners that really are the same still share a mesh vertex. Corners with different normals get separate vertices, each with its own normal. Object names came from w[1], so "o left wing" became "left". I will take the rest of the trimmed line after the leading "o" and trim it as well. Names for other object-starting lines stay null, the same as before.

For tests, I want an OBJ where one vertex appears with two normals; it should produce two mesh vertices with different normals. A name that contains spaces should come through whole. An option set during one export should still be in effect in the next export. python-run with no argument should return 2. The command subcommand should run a macro, take a prompt answer from standard input, and cancel cleanly when the input is empty.